When a truck plate lookup fails, because the service call throws or the plate number is empty, the loading dialog just closes and the list stays empty with no explanation. Users should see a "Something went wrong, please try again." alert titled "Truck Status", as other screens will.

Today the lookup runs in Task.Run, and a ContinueWith only hides the loading dialog on the main thread. What gets awaited is that continuation task. It completes normally even when the inner lookup faulted, so a service failure never reaches the catch. The catch only logs via Debug.WriteLine in any case. A null containerNumber makes ToUpper throw before the lookup starts. That does land in the catch, but it is only logged too.

I want the continuation to keep hiding the dialog and then rethrow the antecedent's failure. Calling result.GetAwaiter().GetResult() does that. The antecedent has already finished, so nothing blocks, and it rethrows the original exception rather than an AggregateException, unlike .Result or Wait(). A cancelled lookup would also surface and show the alert. In the catch I keep the log and call ShowAlert. The same pattern applies to the sibling view models, and the comments describing "only logged" need rewording.

Tests should check three cases. A throwing service hides the loading dialog and shows the alert. A null plate shows the alert. A successful lookup shows no alert.